The incremental hierarchic layout code reroutes edges through a graph method whose name, dmfmjorgnn, says nothing about what it does. Anyone reading the proxy, lane-dummy or group-node handling has to look the method up to learn that it reconnects an edge, and the order-preserving variants (placing the edge before or after a neighbouring edge) have no readable public entry point. I want edge rerouting to go through a clearly named, documented graph operation, including those placement variants, so the layout code reads for what it does and the same operation is usable outside the layout internals.

Today this file reconnects edges in two ways, both through dmfmjorgnn. When it creates an edge proxy, it resets the source or target point to the origin and moves the edge's source or target onto the proxy. Restoring an edge moves it back onto the associated node and reapplies the end point saved in firstCache or secondCache. Those calls take the edge and two nodes. The lane-dummy code splits an edge at a dummy node and uses a longer form that also takes a reference edge and a RelativePlacement for each end, so the edge keeps its position in the source's out-edge list or the target's in-edge list. The name is unclear and gives no hint of either behaviour.

So the graph class needs readable equivalents. The two-node form probably already exists as a plain ChangeEdge that removes the edge and re-adds it last at both ends via AddEdge with null references; I should confirm this before relying on it. The placement-aware forms need to be added next to it. I'll write a seven-argument ChangeEdge taking new source, source reference, source placement, new target, target reference and target placement. It removes the edge, reassigns it to the graph, and calls AddEdge with the references and the placements cast to int. A five-argument overload takes only the two reference edges and their placements. It takes the new source from sourceReference's source and the new target from targetReference's target, and keeps the current end when a reference is null. Other layout classes use that overload when they reorder in-edges and out-edges around a node.

I could keep dmfmjorgnn and add a wrapper, as ListSorter does with Sort over a. For the graph, though, the public operation is what callers should see, so every call site here should move to ChangeEdge with the same arguments. Each call keeps its meaning, so nothing about the layout result should change. That covers the proxy setup, both restore branches, the three split-at-dummy branches and the connector placement in lane-dummy creation. The group-node redirection elsewhere and the node's edge-reordering loops elsewhere get the same treatment, as do any further callers I find by searching.

Edge cases matter in the split branches. When PrevOutEdge is null, the code passes edge.NextOutEdge with Before. If the edge is the only out-edge, that reference is also null, and the documented rule that a null reference puts the edge last is what keeps this correct. The same holds for NextInEdge on the target side. The dummy side always passes a null reference with After, which is fine because the dummy is fresh. ChangeEdge removes e before AddEdge uses the references, so a reference must never be e itself. In the connector case, the reference is the original edge, not the connector, so that holds. In the restore branches, the argument `edge = proxy.FirstInEdge` or `edge = proxy.FirstOutEdge` is assigned while the call is evaluated, and the later arguments read the same proxy property again. This keeps working because C# evaluates arguments left to right whatever the receiver's signature, so a simple rename changes nothing there.

The restore logic still depends on the proxy's degree to decide which end to restore. The comments note that the saved target point is reapplied, so the proxying order must match. I am not touching that behaviour, only the call it makes.

Tests should pin the ordering contract. After splitting an edge at a lane dummy, the original edge must sit at the same index among its source's out-edges (or target's in-edges) as before. That includes the first-edge and only-edge cases. A proxy round trip through GetEdgeProxy and GetProxiedEdge should return the edge to its original endpoints with its saved end point restored. A direct test of both ChangeEdge overloads should cover null references for each end.